When keywords are translated before searching, the keyword list can still hold duplicates. Two different terms that translate to the same word both end up in the list, and a term equal to an earlier term's translation is not caught either. Each final keyword should appear only once, so the same search is not run twice.

Today the loop over the split input trims each term and skips empty ones. It checks arrayList.Contains on the raw term before translating it. Only after that, when CurrentParameters.IsMatic and IsTranslated are set and TransList has entries, does it replace the term with the result of GISTranslateHelper.Find, and then it adds the result unconditionally. So the duplicate check compares an untranslated term against entries that may already be translated. That is the wrong order.

I will keep the empty check first, since translating an empty string is pointless. Then I translate, and test Contains on the translated text just before adding. When translation is off, nothing changes, because the text is just the trimmed term. A test should cover three cases: two distinct terms with the same translation give one entry; a term that equals an earlier term's translation is dropped; and with translation disabled, repeated raw terms still collapse to one entry while distinct terms are kept.